When an instance's Name is null rather than empty, InstanceName comes out as the server name with a dangling backslash, for example "DB01\". A null Name should be treated like an empty one, giving just the server name, so connection-style names stay usable.

The InstanceName property compares Name against "" and adds Server.Name, a backslash and Name whenever they differ. A null Name is not equal to "", so it goes down the named-instance branch. Concatenating null in C# adds nothing, so the result is "DB01\" with a trailing backslash. That is not a valid instance name, and anything that connects with it or shows it will be wrong. The existing comment even notes this behaviour. A default instance loaded without a name probably ends up with null rather than "", which is how this case arises.

The smallest fix is to test with string.IsNullOrEmpty, so null and "" both give just Server.Name. I'll leave a null Server throwing as before, because that is a separate contract that the comment already states. Whitespace-only names are not in scope. I'll update the summary and the comment to say null counts as empty. Tests should cover three cases: null Name gives "DB01", "" gives "DB01", and "SQL2" gives "DB01\SQL2".